On the power form, the leakage tests send the wrong instrument command. Choosing Leakage 1a sends "power", and every later leakage test sends the command for the test before it. The leakage command table should line up with the leakage test captions, so that test 0 (Leakage 1a) sends "leak1a". Separately, the duty-cycle reading caption should show that the value is a percentage.

In frmPower the public LeakageCommand array holds "power", "leak1a", "leak1b", "leak2", "leak3". That is the sequence screens' table, whose first entry is the power mode. The doc comment says these arrays hold the same tables as the sequence screens. On this form, though, the leakage selection is probably indexed like LeakageText, where 0 is Leakage 1a. Indexing LeakageCommand with that number is off by one: selection 0 sends "power". I still need to confirm how the handlers index it.

I could subtract one at every place that reads LeakageCommand. That spreads the offset across handlers, and anyone replacing the public array from outside would have to know about it. I would rather drop "power" so the array has four entries matching LeakageText one to one. I will also extend the summary to say this table starts at Leakage 1a while the sequence screens' table starts with "power". I still need to check every caller, including outside code that reads or replaces LeakageCommand, for an index above 3 or for code that relied on element 0 being "power". If power mode is chosen from this array anywhere, that path needs its own command.

The ReadingArray caption "Duty Cycle" becomes "% Duty Cycle", since the value is a percentage. The array keeps its 16 entries in Read:ALL? order. A test should check that each leakage index from 0 to 3 maps to leak1a, leak1b, leak2 and leak3, and that LeakageCommand and LeakageText have the same length.